When the player's own unit joins the map, the camera does not move to it. It stays wherever it was until something else points it at the player, so a freshly joined player may start off-screen. The camera should follow the player's unit as soon as it joins.

AddUnit in Scene_Game already singles out the player's own unit: it fills oneshotSkill from the quick slot skill IDs in info.settings, or uses an empty list when settings are null. Nothing in that path aims the camera. Callers have to remember to call SetCameraToTarget themselves. The episode 3 intro test helper does exactly that, setting _scene.player and then calling SetCameraToTarget by hand. Calling SetCameraToTarget inside that same player-only branch puts the behaviour where the join is handled. Other units never move the camera. I also update the summary comment to say the camera follows the player's unit.

Because the join path now does the work, the test helper should push a real UNIT_JOINED packet through the server. It should not build the unit and move the camera by hand. That needs ProtoBuf's Extensible to attach the UnitJoined payload. A test should pin down that after the packet the player's unit sits at 1000, 400 with the camera on it. I should probably also check whether other callers that aim the camera right after a join now do it twice.